In the model management list, a model name is written straight into the page. It lands in the row tooltip, the name cell, and the JavaScript that opens the edit and attribute-list tabs. If the name contains an apostrophe, a double quote, a backslash, angle brackets or an ampersand, the row renders wrongly and the double-click, edit and attribute-list actions stop working. Administrators should be able to give a model any name and still see it shown literally everywhere in the list, with every row action opening the correct tab, titled with that exact name.

The loop over `models` builds each row's HTML by concatenating `model.modelname` into several different contexts. The name goes into the `title` attribute of the `infolist` div and the `title` of the edit link, both plain double-quoted HTML attributes. It goes into the text of the 50% cell. It also goes into the first argument of `parent.onbotton(...)`, a single-quoted JavaScript string that sits inside a double-quoted `ondblClick` or `onclick` attribute. That happens three times: the row double-click handler, the attribute-list link and the edit link. The name is never escaped in any of these places.

That is the root cause. An apostrophe in the name closes the JavaScript string early, so the handler becomes a syntax error and the tab never opens. A double quote closes the surrounding attribute, so the rest of the row markup is misparsed. A `<` or `&` in the cell text is read as markup or as an entity rather than shown literally. The name is ordinary user data, so these characters are entirely possible.

Each context needs its own encoding, and the two contexts nest. Inside the handlers the string is read by the HTML parser first, which decodes the attribute value, and only then by the JavaScript engine. So the name must be made a valid JavaScript string literal body with `HttpUtility.JavaScriptStringEncode`, and that result must then be attribute-encoded with `HttpUtility.HtmlAttributeEncode` so it survives the attribute. The order matters: attribute encoding is the outer layer because the browser strips it first. For the tooltip titles and the cell text, `HttpUtility.HtmlEncode` is enough, and it should also cover the double quote inside the attribute values. I'll compute both forms once per iteration, as `jsName` and `htmlName`, at the top of the loop, and use them everywhere the raw name appears. That keeps the right encoding tied to the right context and avoids repeating the calls.

I'm not encoding the name when it is saved. That would corrupt the stored value for every other consumer and would still only fit one output context. Moving the handlers off inline attributes into data attributes with a separate script would also be cleaner, but it is a much larger rewrite of this rendering style and of how `onbotton` gets called. It isn't needed to fix what users see.

`model.mid` is interpolated into the same strings, but it is an id and probably numeric, so I'm leaving it as is. The `powercheck` gating of the edit link and the double-click handler stays exactly as it is, as does the unchecked attribute-list link. The `GetText` titles appended after the name are unchanged. `HttpUtility` lives in System.Web, which an ASP.NET page probably already references, but I still need to confirm the using directive is present in this file.

A test should render the list with model names containing an apostrophe, a double quote, a backslash, `<b>` and `&amp;`. It should check that the name cell and both tooltips display the literal text. Double-clicking the row, and clicking the edit and attribute-list links, should open tabs whose titles match the exact name followed by the localized suffix. A plain alphanumeric name must render exactly as before.